In the Mutterpass form controls, each date editor that must not accept future dates renews its MaxDate to today on Enter through its own inline lambda. The same line is copied across many controls, so a fix or change to how "today" is refreshed would have to be repeated everywhere. This renewal should be one shared behaviour that all these editors use.

Today every constructor sets MaxDate to DateTime.Today and then subscribes an Enter handler that sets MaxDate to DateTime.Today again. That second read is what lets a control left open past midnight accept the new day. The pattern repeats in this file for _dtpTerminDate, _dtpTerminLetztePeriode, _dtpTerminKonzeptionstermin and _dtpTerminFestgestelltAm, and in many sibling controls, including _tbUltraschall1cDatum and _dtpUltraschall1dDatum. Some of these refer to System.DateTime and some use this.-prefixed fields, but the logic is the same everywhere. I want one helper, a static RenewMaxDateOnEnter on UserControlUtil, that takes the editor and attaches the Enter handler. A base-class hook would not fit, because the controls probably do not share a common base I can rely on.

I am keeping the initial MaxDate assignment at each call site so the limit already applies before first focus. The helper only takes over the renewal. It has to accept whatever editor type these fields are, probably UltraDateTimeEditor. A test should check two things: after Enter, MaxDate equals today, and a value later than today is still rejected.